The shop and bag tests leave the home city by force. They hide the tip by hand, or close leftover views with BackHome in a finally block. The tests should instead end the way a player would: wait for the tip to fade, then tap open ground to close the building's ring menu. Each test should then check that the player is truly back home.

Today several tests call UIManager.Instance.HideView("TipView") or GameSession.BackHome with lists of view names such as BuildingView, AlertView and SpeedUpTipView. That clears the screen whether or not the game would clear it itself, so a tip that never fades, or a menu that never closes, goes unnoticed. The end checks only look at whether MainUIView is shown. I want the cleanup steps themselves to be player actions that can fail. The shared EventSteps class is the natural place for them. TipFaded waits up to 10 frames for TipView to go away, and on failure it asserts with Scene.Screen() so the report shows what is on screen. TapGround taps the point (660, 200) on the city ground, which needs a UnityEngine Vector3. It then waits up to 2 frames for BuildingView to close.

I don't assert inside TapGround. The ring menu may already be closed, and that is not a failure there. The caller asserts GameSession.AtHome() afterwards. I should still check that the tapped point really has no building under it, or the tap would open another menu. The callers change with this. The arsenal test waits for the tip, taps the ground, then checks AtHome. The bag and items tests wait for the tip to fade instead of hiding it. The combine test drops its try/finally, so a failure is no longer covered up by cleanup. A good test should show that a fading tip and a ground tap really bring the game back home.